The hardware test fixture answers notification windows automatically, but it does nothing with plain message boxes. A window that shows one can stall a test. The new PROX USB XS (DeskReaderGen2) test is one example: its reader finds no answer on its port and reports that. Any message box that pops up during these tests should be dismissed so the run continues.

Right now the fixture's tmrAnswer timer goes through Application.OpenForms looking for frmNotification. It records each one's control texts in listNotices, then clicks btnYes if that button is visible and btnOK otherwise. A MessageBox is not a frmNotification, so the timer never touches it. A modal box left open blocks the test that raised it. The new DeskReaderGen2 test points the reader at a port with no device, so it probably raises exactly such a box.

In the same tick, after the notices, I will also close any open form whose type name is "MessageBoxForm". I match on the name because that type is probably internal to the Forms implementation, so I cannot refer to it directly. I will call Close on each one rather than click a button, since I don't know which buttons it has. Unlike notices, these boxes are closed but their text is not recorded. I will snapshot the matching forms with ToList before closing any, because closing changes OpenForms. I will also update the class summary to say that message boxes are closed.